The AppUI help entry points (ShowHelp, LaunchHelp and OpenUrl) still send their topics through General.ShowHelpIfWanted, and the class comment names General as one of the holders. Help should open through the project's current utilities class, ConversionUtilities, so the UI shim follows the rest of the code and help links from the option forms keep working.

AppUI is a thin static shim. Each member forwards to a holder: the main form, LicenseState for messages, and General for help. Its three help members, ShowHelp, LaunchHelp and OpenUrl, all call General.ShowHelpIfWanted with the topic. Several of the other shims changing alongside route their helpers through ConversionUtilities, for example IndentString, ToInt and the grid column helpers. So I want help to go through ConversionUtilities.ShowHelpTopic as well, and the class comment should name ConversionUtilities in place of General. I keep all three names pointing at one call. The forms use them as synonyms, so a single target keeps them consistent.

I still need to confirm that ShowHelpTopic exists on ConversionUtilities with a string parameter and behaves like ShowHelpIfWanted. In particular, I need to know whether it honours the same "if wanted" condition, or whether it now opens help unconditionally. I also need to search for other callers of General.ShowHelpIfWanted before deciding whether General can go. A test should check that each of the three entry points passes the topic through unchanged.